Enemy level is read through a Java-style getter method, get_Level(), instead of a normal C# property. Enemy code and everything that calls into it should read level as an ordinary property so call sites are idiomatic and consistent with Charges, with no change in behaviour.

In this file the flame aura pulse and the pillar trigger both scale their reach by enemy level. They call c.get_Level() and subtract level * 0.5 from the distance before comparing it against 260 and 120. On Enemy, get_Level() is a method returning width, while its sibling Charges is already a property returning height. I am turning get_Level() into a read-only Level property that still returns width. That is the smallest way to make it idiomatic: Charges already sets the pattern. A property named Level with a method named get_Level would also be likely to collide with the accessor the compiler generates, so keeping both is probably not an option.

Because the method goes away, every caller has to switch in the same step. That covers the two distance checks here and the bounds, label and particle code elsewhere, or the build breaks. The arithmetic stays the same, including the > 260f and <= 120f comparisons, so existing behaviour is the thing to guard. A test should confirm that a level-40 enemy is still hit at 280 units and missed just beyond that.